Several test classes each carry their own private copy of the same small helpers: a vector-closeness assertion and a "press a key for one frame, then release" step. This duplication is drifting. The helpers should live once, in the shared test base, so every test uses identical behaviour.

Right now EnemyTests and WorldTests each define a static Near assertion, and AiTests and PrototypeTests each define a static Press. The copies are almost but not quite alike. WorldTests compares the magnitude of the difference using a parameter named tol, and EnemyTests uses Vector3.Distance with tolerance. Both default to 0.05 and build the same message, so they behave the same. Press is a one-liner in AiTests and a multi-line version in PrototypeTests, with the same sequence: key down, step, key up, step. Every test class already derives from GameTest, which already offers Key and Host, so that base is the natural home.

I'll put Near and Press in GameTest as protected static members, keeping the Distance form and the 0.05 default. Then I'll delete the four local copies so no private version hides the shared one. Callers that passed the tolerance by the name tol would break, so WorldTests needs a check for that. The existing tests that use these helpers should keep passing unchanged.